When a postcard share fails at any of its three steps (creating the object, uploading the image, or publishing with an expiry), the caller is never told. The callback passed to PostcardShareBody never fires, so the UI can wait forever. The step handlers also stay subscribed, so the next share runs each later step more than once. A failed share should call the callback exactly once with a null URL and leave nothing behind, so a retry publishes exactly once.

PostcardShareBody subscribes OnPostcardUploadBody and OnPostcardPublishBody to two static events, then starts the chain. Each async callback checks its Exception and, if it is non-null, just returns. Only the publish step, after it succeeds, calls pfDel and unsubscribes the two handlers. So on any error the caller hears nothing and the subscriptions stay in place. A later call adds the handlers again, and every later step then fires once per leftover subscription. A user who retries after a network failure would get duplicate uploads and publishes, and pfDel would fire more than once.

I'll add one small failure path that every error branch calls. It removes both handlers, the same way the success path does, and then invokes pfDel with null. A helper keeps the three error branches identical. I could instead add an error event to the static event chain, but that spreads the cleanup across more handlers. I also considered unsubscribing up front on each new call. That would hide the leak but still leave the caller without an answer. Removing a handler that isn't subscribed is harmless, so cleaning up in whichever step fails is fine. Calling PostcardShareBody again while a share is still running remains a problem, and the comments say so. The doc comment and inline comment also need updating to describe the new behaviour. Callers of pfDel probably need checking to make sure they accept a null URL.

The test should run a share while the server is unreachable and then a second share after it is back. It should assert that the callback fired exactly twice: first with null, then with a URL whose download matches the image. That shows the failed share reported itself once and left no duplicate handlers behind.